Appearance settings for scroll buttons, hot-tracked scroll buttons and the item area in the explorer bar are not handled like the other appearance properties. When the owning control's appearances are attached, these holders are not linked to the shared collection and do not raise change notifications. Changing them should repaint the control, and shared appearances should resolve as they do for the selected header.

The block that runs once the object is attached to its ExplorerBar walks each existing appearance holder, such as selectedHeaderAppearanceHolder. For each one it sets Collection to ExplorerBar.Appearances and hooks SubObjectPropChanged to SubObjectPropChangeHandler. The scroll button, scroll button hot track and item area holders are skipped. If one of those holders is created before attachment, probably during deserialization or when code sets it early, it never gets the appearance collection. Named or shared appearances then probably fail to resolve, and later property changes on it raise no notification, so nothing invalidates or repaints.

The fix follows the existing pattern. For scrollButtonAppearanceHolder, scrollButtonHotTrackAppearanceHolder and itemAreaAppearanceHolder, each guarded by a null check, I set the collection and subscribe the handler. Holders that don't exist yet need no work here. I still need to check that the property getters attach the collection and handler when they lazily create a holder after attachment, and that detach or dispose code unhooks these three handlers. Otherwise a re-attach would subscribe twice and keep firing. A test should create these appearances before attaching, then attach, change a property, and assert the change notification fires and the shared appearance resolves.